Nothing covers achievement 4, earned by starting a game with eight hearts, from run start to claim. It matters because that path has to finish the achievement, and its reward button must pay 10000 gold once, not once per tap.

Eight starting hearts come from store level 3 of XueLiang in SaveStoreLevel. Starting a game with that level should complete Achievement4 in the achievement screen. Clearing it is a separate problem: a second tap on GetReward must not pay again. The other menu tests only walk through screens, so a regression in either part would go unnoticed. I plan to test through the real UI taps, not by setting achievement flags directly. That way the whole chain is covered: the store level sets the heart count, the run start records the achievement, and the claim pays out.

The test sets the store level, starts a game, waits briefly, goes back to the main menu, and then records TotalGoldCount. It opens the task UI and then the achievement tab and taps GetReward twice. The check is that gold rose by exactly 10000. If the achievement never finishes, gold stays the same; if the claim pays twice, gold rises by 20000. Both failures are caught by the one assertion.